When comments are consolidated onto a file ID that has no row, or a reviewed file is processed for such an ID, the request should be refused with "The file does not exist." At present the missing file is not caught by that check and is probably reported as a file that is not a PDF. The wrong message points users at the wrong problem.

Three FILE_ID checks in the business logic read FILE_INDEX.FILE_TYPE through GetFieldValue and add message 312 only when the call returns NothingFound. Two of them serve CommentConsolidation, once for the main file and once for each row in INPUT_COMMENTS. The third probably serves ProcessReviewedComments. CDocumentV's read of the same field compares against Failure, which suggests GetFieldValue reports a missing row as Failure and never as NothingFound. If so, the missing-file branch never runs. Execution falls through to the type test, which then works on an empty msFileTypeVal and presumably refuses the file as not a PDF. I'll compare against Failure in all three places, matching CDocumentV, and not change GetFieldValue's contract, since other callers may rely on it. I'll also fix the comment that currently says NothingFound.

The test signs in, then consolidates with ID 99972401 as both the main and the comment file, which should have no row. It asserts a non-success return and "The file does not exist." in the messages. It then clears the messages and runs ProcessReviewedComments with the same ID, expecting the same text.